The property descriptor helpers used by the property forest traverser (the value-backed descriptor, the attribute-based descriptor, and the cached attribute provider) belong with the other internal implementation types, not in the public ComponentModel namespace. They are being moved into the ComponentModel internal namespace as part of a wider cleanup of public namespaces. The traverser still refers to them at their old public location, so it no longer builds. It should build against their new location and behave exactly as it does today: the same root wrapping, the same attribute lookup, and the same copy-before-remember handling.

The traverser turns a target object into a tree of property nodes. For the top level, it wraps the target in a synthetic ValuePropertyDescriptor named "[root]" whose value is the target itself. The root's component is the EmptyComponent sentinel. If there is no attribute store, that descriptor goes straight into a PropertyTreeNode. If there is one, the descriptor is first wrapped in an AttributeBasedPropertyDescriptor, backed by a CachedAttributeProvider keyed on attributeStore.Version, which asks the store for attributes by type and name. Child nodes follow the same pattern, with the component value and GetNoRootNode(this._targetProperty) as parent. When a value is remembered, an attribute-based descriptor is copied first, so the shared instance on the node is not modified.

All three helper types are referenced with global::-qualified names under BriviNex.BaseLib.ComponentModel. Those types are moving into BriviNex.BaseLib.ComponentModel.Internal, so every qualified reference here now points at a type that no longer exists. The fix is to point each qualified name at the Internal namespace. That covers the root construction, the child-node construction, and the cast, declaration and copy in the remember-value path.

This file lives in ComponentModel.Internal, so short names would now resolve on their own. I still keep the full global:: qualification, because every other type reference in the file is written that way. Keeping it also leaves no doubt about which type is meant if a same-named type is ever resolvable from elsewhere. I also do not want to leave aliases or forwarding types in the old public namespace. The point of the move is that these types stop appearing in the public ComponentModel surface.

One edge case is subtle. The remember-value path uses an `as` cast rather than a hard type reference. If anything in the project still produced a descriptor of a different type with the same name, the cast would quietly return null. The code would then take the else branch and skip the copy-before-remember step, with no compile error. So I need to make sure there is exactly one AttributeBasedPropertyDescriptor and that every producer uses it. The root and child constructions in this file do, once they are updated. Other producers probably exist and still need checking.

Beyond this file, every other user of these three types has to reference the Internal namespace, through a using directive or a qualified name. The wider reorganization is already adding Internal usings in several places, and I still need to search for remaining references to the old names.

A test should pin down the behaviour that the rename must not change. Without an attribute store, the root node's descriptor is named "[root]", has the target's type, and returns the target. With a store, the root and child descriptors are attribute-based and expose what the store returns for the given type and name. The attributes should be refreshed when the store's Version changes. Remembering a value should leave the node's shared descriptor untouched while the copy holds the remembered value.